The payment balance classes under PMS.BLL.Payment.Balance all begin with the same long block of using directives. Many of them are never used in these files: the AliInterface request, response and ESB models, basicSetting, Image, videoDeal, ThirdService.Query and BLL.Communication. The code also spells out PMS.MySqlDAL.… in full on every data-access handle, even though the classes already sit inside the PMS namespace. This clutter makes the files harder to read and hides their real dependencies. Each file should import only what it needs and refer to the DAL types consistently, with no change in behaviour.

Each balance file opens with a copied header. It imports PMS.Model.basicSetting, PMS.BLL.Image, the PMS.Model.AliInterface families (Response, ESB, Request and the root), PMS.BLL.videoDeal, PMS.Model.ThirdService.Query and PMS.BLL.Communication. In this file nothing in PrepaidCardRecharge touches those namespaces. It uses AddMonCdBscInfo, AddMonCdKdInfo and AddMonCdAddMonInfoTemp together with the MySqlDAL businessSetting handles. The handles are written fully qualified as PMS.MySqlDAL.businessSetting.AddMonCdBscInfoSqlHandle and so on. Some sibling files already mix styles, for example declaring PMS.MySqlDAL.parkCharges.MonCdPassbackInOutInfoTemp and then constructing it as MySqlDAL.parkCharges.MonCdPassbackInOutInfoTemp.

Because the code lives in PMS.BLL.Payment.Balance, the name MySqlDAL resolves through the enclosing PMS namespace. I can drop the PMS. prefix without adding a using for MySqlDAL. I prefer that to importing PMS.MySqlDAL.businessSetting. Several DAL classes share names with model types, such as MonCdInOutInfoTemp and AddMonCdConsumeInfoPersonalTemp, so a using would make those names ambiguous. Keeping the MySqlDAL.xxx qualifier separates DAL from model.

Before deleting an import I have to confirm that no type in the rest of the file depends on it. For example, something may quietly come from PMS.Model.basicSetting, or an extension method may come from one of the removed namespaces. A successful build is the real check. One risk is that a nested namespace named MySqlDAL, or a class with that name, could exist closer in scope under PMS.BLL and hijack the lookup. I'll need to check for that. The same cleanup applies to the other balance files, which share this header. Behaviour should be identical, so the test is just that the project compiles and the existing recharge and balance paths still run.